Many business-layer catch blocks recognise a missing enterprise/vertical setup by comparing the exception message to a hand-typed string, "msg_EnterpriceConfigurationIssue". They then pass the same literal as the key for the translated error. The key is copied into many methods across many files. One typo or a later rename would quietly break the match, and the user would get the raw key instead of the friendly "Please configure the Dynamic Tables and Procedures…" text. The key should have a single shared definition that every catch block uses, and behaviour should stay the same.

Today each of these catch blocks checks ex.Message == "msg_EnterpriceConfigurationIssue". When it matches, it calls GetTranslationString (or BaseBusiness.GetTranslationString) with that same literal as the key and an English fallback, then wraps the result in ExceptionContainer.PIException. If the message is any other non-empty text, it rethrows the message text under the method's own name. The literal shows up twice in each block. In this file that happens in three places, including the MailData path, which uses clientId.GetValueOrDefault(), verticalId.GetValueOrDefault() and language 0. The same block is repeated in several other business classes. The comment in one of them says the data layer raises this message key, so the producer and the consumers are meant to agree on one exact string, and nothing enforces that.

The code already suggests a natural home. The data project has LORLARIA.Data.BaseData.Constants with a CommonConstants container. I add a MsgEnterpriceConfigurationIssue entry there and pull it in with using static LORLARIA.Data.BaseData.Constants, so each call site reads CommonConstants.MsgEnterpriceConfigurationIssue. Putting a private const in each class would still leave a copy per file. A helper that wraps the whole catch logic would be tidier, but it would change control flow and the per-method operation names. That is more than this cleanup needs. I keep the odd "Enterprice" spelling in the identifier so it lines up with the existing key. The string value must stay exactly "msg_EnterpriceConfigurationIssue", because it is both the message that gets matched and the lookup key in the translation store.

I leave everything else in each block alone: the fallback text, the operation labels passed to PIException (including the ones that reuse "GetAllInspectionsList"), and the else branches. The same swap goes into the other business files that share this pattern. The code that throws this message in the data layer probably should use the constant too, and that still needs a look. After the edit, a search for the raw literal should turn up nothing except the constant definition.

For tests, I want to pin that the constant's value equals the old literal. I also want to check that a method whose data call throws an exception with that message still produces a PIException carrying the translated text, or the fallback when no translation exists. Any other message should still pass through unchanged.